The test-play helpers in the Play base class copy game logic instead of calling it. Cell lookup by offset coordinate has its own search, and spawning an enemy repeats the level generator's instantiate, parent, place and register steps by hand. These copies can drift from the real game, so tests may pass on behavior the game no longer has. Cell lookup and enemy placement should go through the same code the game uses.

Right now CellAt searches Grid.Cells for the cell whose OffsetCoord equals the given vector. Spawn instantiates the named enemy prefab, names it, parents it under DataManager.Instance.UnitParent, sets its Cell, marks the cell taken, moves it to the cell's position and adds it to Grid.Units. That is probably the same sequence PCGCellGenerator.PlaceUnit runs, but it is a copy. If the generator starts doing more when it places a unit, spawned test enemies will quietly differ from generated ones. The lookup has the same problem: TutorialManager.GetCell already resolves a cell from x and y.

So CellAt will delegate to TutorialManager.GetCell. PlaceUnit is private on PCGCellGenerator, so it has to become public. Spawn will call it with the prefab from generator.Enemies and Free(x, y), then cast the result to Enemy. The UnitClicked hookup and Initialize stay in Spawn. I still need to check that PlaceUnit does not already subscribe to clicks or initialize the unit, since doing either twice would be wrong. The cast assumes enemy prefabs carry an Enemy component, which the old GetComponent<Enemy> assumed too. The external driver's cell lookup should also use GetCell so it stays consistent. A test should spawn an enemy and check its cell, that the cell is taken, its position, and that it is in Grid.Units.